The UI tests lack coverage for the raw-data viewer, the frame viewer and the capillary-position dialog. The synthetic run they use is flat across pixels: every pixel carries the same trace. That means nothing about locating capillaries, or about where they sit, can be tested. I want the test run to have light concentrated around its two capillaries. I also want tests covering the per-capillary plots and their time axis, zoom and undo, the frame viewer following the frame number, and the capillary dialog. That dialog finds, moves and saves positions through the raw file, and right now regressions there go unnoticed.

Right now `WriteRun` writes 300 frames of 64 pixels. Every pixel in a frame gets the same value: a baseline of 100 plus a peak of 900 at frame 100 and one of 200 at frame 200. The header records capillaries at 6 and 41. Because the image has no spatial structure, any threshold on a frame's profile either catches every pixel or none. So the location-finding in the capillary dialog can't be exercised, and neither can anything that depends on which pixel is read.

I'll make each pixel's value the baseline plus a spatial weight times the same temporal trace. The weight is the sum of two narrow Gaussians in x, centred at 5 and 40. The capillary pixels then peak near 1000 at frame 100 and fall back to baseline a few pixels away. The header keeps 6 and 41. The dialog presumably reports 5 and 40, which suggests the stored positions are one-based and the in-memory ones zero-based. That's worth confirming before I assert on it.

This reshaping probably lowers what the peaks report sees at each capillary, because the trace it reads may not come from the centre pixel alone. So in the existing report test I'll drop `clsPeaksRptParams.Threshold` from 500 to 300. The form's `numMinPeakHt` should then show 300. The rest of that test's assertions need a look to make sure they still hold with the new profile.

For the raw viewer test, I open `FormViewRaw` and check a few things. The first graph's trace has 300 points with its maximum at index 100. The second graph also has 300 points. The third graph is empty, since there are only two capillaries. The x axis should run to 300 with a major interval of 75, and 75 should format as "01m:15s". To test zoom, I call `ZoomXY` with a rectangle covering the middle half, so the range becomes 75 to 225 and `ZoomMult` turns on. Calling `MenuItemUndo_Click` should restore 0 to 300 and clear `ZoomMult`. For the frame viewer, I compare `scatterPlot1` at pixel 5 against `RawData` at frame 0, then again after setting `numFrameNum` to 100. That catches a plot that ignores the frame number.

The capillary dialog is driven by dragging cursors, so I need a way to press, move and release the mouse at data coordinates. I could set cursor positions through properties, but that would skip the mouse path the user actually takes. Instead, a `Drag` helper will map data values to virtual coordinates using the first axes' minimum and interval, turn them into points with `VirtualToPoint`, and call `OnMouseDown`, `OnMouseMove` and `OnMouseUp` through the reflection helper. The test flow is as follows. `btnOriginalLocations_Click` should give 5 and 40, because a fresh file has no user positions yet. Next I drag the threshold cursor from 0 up to 99% of the y range and call `btnNewLocation_Click`, which should leave `peaksPlot` empty. Dragging it down to 30% should find exactly 5 and 40. Then I drag the first blue cursor from 5 to 20, which should make `CapLocations` 20 and 40. Finally, `btnOK_Click` should set `DialogResult.OK` and write 20 and 40 into `relocatedCapPos` when the file is reread.

There are some edge cases. The 99% level has to sit above both capillary peaks, and the 30% level below them, so scaling from the axis maximum rather than hard-coding values keeps the test robust if autoscaling changes. The dialog needs `Show` and `DoEvents` before its axes and pixel mapping are valid, or the drag coordinates will be wrong.